Nothing checks what happens when the timestamp authority named in OBREVIA_TSA is reached over plain HTTP and is not trusted. Such a request should be refused with the not-trusted message naming the host. A test should hold that behaviour so it cannot quietly regress.

Timestamps.Answer takes an encoded RFC 3161 request and asks whatever authority OBREVIA_TSA points to. I expect it already refuses an authority over plain HTTP that it does not trust, throwing InvalidOperationException with Strings.Timestamp_NotTrusted formatted with the host. I am only adding coverage here, so that expectation still needs a look in Timestamps before I rely on it. The Authority class fixture already exposes a Url, probably plain HTTP on loopback, so pointing OBREVIA_TSA at it gives me the untrusted case without new infrastructure.

The request needs no real content. A 32-byte zero hash with SHA256, asking for signer certificates, is enough to reach the trust decision. The test must assert both the exception type and the exact message with "127.0.0.1", because the host in the text is what a user sees. OBREVIA_TSA is process-wide, so I clear it in a finally block. Otherwise it could leak into other tests that read it.